Every first-page loader, such as the one for ParkingAttendant, hard-codes page 1 and page size 25 when calling its model's ALL query. Those literals are repeated in many model files. The default first page should be defined once and shared, so changing the page size is a single edit and loaders cannot quietly drift apart.

The parameterless ParkingAttendant overload builds its query with ParkingAttendant.ALL("", 1, 25). It passes the result through Utils.V and then into DTO.ParkingAttendant. The same 1 and 25 literals appear in the first-page loaders for EmployeeSkills, Software, Wedding, Poll, TopupGloTrans and others. Nothing ties those numbers together, so a change to the default page size means hunting down every copy. I would rather have one named pair on Utils, PageNumberDefault and PageSizeDefault, and refer to it everywhere. I could instead give ALL default parameter values, but that changes its signature in every model. I prefer to put shared defaults in the Utils class these files already call for V.

The call itself stays the same apart from the arguments. The other overloads, by entryId and by keys and date, are not touched. Some files reach Utils through MyCode.Utils or a namespace alias, so each call site has to resolve to the class that actually declares the constants. That needs checking file by file before the build. A test should confirm that the defaults are still 1 and 25, so the query and the rows returned do not change.